The new options dialog (FreeDB server, output folder, output name pattern, query-on-open checkbox) needs right-aligned captions beside its fields and a left-aligned caption beside the checkbox. Today labels can't be aligned, and dialogs have no common tab order for their OK and Cancel buttons.

WindowUtil's existing CreateLabel takes a point, text, size and a trailing int that is probably the tab index. It sets the text and INFOFONT and leaves TextAlign at its default. So captions like "FreeDB Server:" can't sit flush against the text boxes to their right. I'm adding an overload that takes a RaptorAlignment. It delegates to the existing CreateLabel with 0 for that int, then casts the alignment to ContentAlignment. This keeps current callers untouched and the font and text setup in one place. The enum offers only TOP_LEFT and TOP_RIGHT, and their values equal the ContentAlignment members, so the cast maps directly.

I'm also adding shared tab indexes to WindowUtil (EXTRA_LABEL, VALUES_COMBOBOX, OK_BUTTON, CANCEL_BUTTON) so the options dialog and others give their buttons matching positions. Other dialogs may still hard-code numbers, which needs a look. A test should check that the labels get TopRight or TopLeft and INFOFONT, and that OK and Cancel carry the shared indexes.